The shared POST helper that the core API service classes inherit is being reduced to a single plain shape: an action route, a request body and a cancellation token, and it now reads and writes JSON only. This file still names the first argument by its old parameter name in three paged calls: the auxiliary maintenance audit logs, vessel auxiliaries and invoice accrual history. The build therefore breaks here. These calls should compile against the new shape and still post the same routes and bodies, with the same results, so nothing changes for the screens that use them.

Three methods here, GetEntityAuxMaintenanceAuditLogs, GetVesselAuxiliaries and GetEntityInvoiceAccrualHistory, call PostAsJSon with the route passed as a named argument, `uri:`. The route is followed by the request and the token as positional arguments. The comment above the first call says the name is there only for readability. The helper's first parameter is now called `apiAction`, so a named argument `uri` no longer resolves to anything and these calls fail to compile. The other service classes are being brought into line at the same time. They drop `isReturnType`, `useMsgPack`, `isIgnoreTokenChecks` and `apiIdentifier`, and they pass the token as `token` instead of `cancellationToken`.

The smallest fix is to rename the argument at each call site. I could also drop the name and pass the route by position, as neighbouring methods do with a local `uri` variable. Keeping a named argument is still fine. There is one thing to keep in mind, though. A named argument followed by positional ones compiles only when it sits in the parameter's own position. That means `apiAction` has to stay the helper's first parameter, which it is.

The first call carries a comment that still mentions the named uri argument. That wording probably deserves a look once the rename is in. Other methods in this file, such as GetOrderListForAccrualProcess, may use the old names or old optional flags too, so I'll search the whole file rather than trust these three spots.

Behaviour should stay the same. Each call keeps its route string, generic types, request object and token. A test should confirm that each of these three methods still posts to its exact "api/v1/AccountsAPI/..." route with the paged request body. It should also confirm that the PagedResponse deserializes as before, and that a cancelled token still propagates.